The end-to-end test suites each carry their own copies of the same steps: dragging worker cards from the card box onto a target, ending a turn, dismissing the dialogs that follow, and starting a game ready to play. The copies have drifted. Ending a turn waits 4 seconds in the building tests, 6 in the turn tests and 10 in the save/load tests, and dialog closing is handled differently in each. I want these interactions available once, on the test game itself, so every suite performs them the same way. New tests should not need to copy the helpers again.

Right now the building tests define a private `AddBuilders` that presses `GUICanvas/CardBox` and releases on `GUICanvas/CurrentBuilding` `count` times, then waits 1 second. They also define an `EndTurn` that clicks `GUICanvas/Buttons/Turn` and waits 4. The turn tests have their own `StartPlaying` and `EndTurn` with a 6-second wait. The save/load tests have `Turn` with a 10-second wait plus `CloseDialog`. The map tests reach into `TurnsThroughDialogs.Close`. Every suite is doing the same thing with slightly different timing, and the differences are accidental. I'm moving these onto `TestGame`: `Drag(from, to, count)`, `EndTurn`, `CloseDialogs`, `Explore` and a `TestGame.Playing()` factory. The suites then call one place.

Putting them on `TestGame` rather than in a shared static helper class fits how tests already call `game.Run`, `game.StartPlaying` and `game.StartNewGame`. The tricky part is dialogs. Save/load wants the dialog after a turn dismissed, while the first granary test needs the level event dialog left open so it can inspect it. So `EndTurn` takes a flag, and that test passes `false` for both turns. The second building test just calls the default. The general `Drag` has no trailing wait. In the first granary test I keep an explicit `wait 1` after the drag, because the label assertions that follow read the screen and may depend on it. The second test checks production and progress only after a turn, so it drops that wait. The shared turn wait has to be long enough for the slowest of the old cases. That needs a look against the save/load flow, which probably used 10 seconds for a reason.

The local `AddBuilders` and `EndTurn` go away here, and the same cleanup happens in the turn, save/load and map suites. The existing assertions should stay exactly as they are and keep passing. That covers the granary becoming `Builded`, progress staying at 0 on a starved turn and reaching 2 with enough production, and the time, worker and production labels. This is the evidence that the shared helpers behave like the ones they replace.